The HUD's console button only takes effect if a DeveloperConsole component exists in the scene and runs its per-frame update. Without one, the press is never handled or cleared. Presses should register and be logged without depending on a scene object. Existing callers of ShowConsoleButtonPressed must keep working.

Right now ShowConsoleButtonPressed is a public static bool, but it is handled only by an instance Update on a MonoBehaviour. That Update clears the flag, flips IsShowing and logs "shown" or "hidden". If no DeveloperConsole is attached and active, nothing handles the press and the flag stays true. Nothing in the class needs frames, so I am making it a static class. A private backing field sits behind a ShowConsoleButtonPressed property, and its setter logs each assignment with the value. Keeping the name and the get/set shape means the HUD's existing assignments and reads still compile as they are. A static singleton MonoBehaviour would still need a scene object.

The trade-offs need checking. IsShowing and the self-clearing go away, so any code that reads IsShowing has to change. Whatever consumes the flag now has to reset it itself, and that reset logs too. A static class cannot be a component, so any scene or prefab that has DeveloperConsole attached would be left with a missing script and has to be cleaned up. A test should check three things: setting the property to true makes reads return true and logs "Console button pressed: True"; setting it to false logs as well; and nothing resets the flag on its own.